A freshly constructed FlibSqlFormatter does not match the formatting engine it wraps. Its getters report false, 0 or null for every setting while the engine runs with its own defaults, and SaveConfiguration on a new instance throws because the string settings are null. Separately, setting LineBreakAfterCloseSelectBracket, LineBreakAfterOpenInsertBracket or LineBreakBeforeConcat changes a different engine option than the one named. I want a new formatter to report the engine's real defaults, to save without first assigning every string, and each of these three properties to control its own option.

Right now the FlibSqlFormatter constructor is empty, so every backing field keeps its type default: false, 0, the enum member for 0, and null for the strings. The engine behind m_SqlForm still has its own starting values, so a fresh instance's getters disagree with how it actually formats. A class already has a private InitializeProperties method that writes the backing fields to sensible defaults, but the constructor never calls it. Its doc comment says the values reach only the getters and SaveConfiguration and not the engine.

Three setters also call the wrong engine method. LineBreakAfterCloseSelectBracket calls setLineBreakBeforeCloseSelectBracket. LineBreakAfterOpenInsertBracket calls setLinebreakAfterCloseInsertBracket. LineBreakBeforeConcat calls setLinebreakAfterConcat. Each of these stores the right field but changes a neighbouring engine option, so the property reads back what was set while the output shows something else. Since the correct methods exist under the matching names, each fix is just calling the right one.

For the defaults, the simplest option is to have the constructor call InitializeProperties. Its values are the engine's own starting values, so writing only the backing fields is enough and nothing needs to go through the setters. Going through the setters would repeat work. Some of them are coupled: the AlignmentPosition setter reads AlignmentPositionWidth, and the IndentionTabs setter reads IndentionWidth. Calling them in order would send half-initialized pairs to the engine. Field initializers would also work, but they would duplicate a method that already holds the list. After this change the getters, SaveConfiguration and the engine all agree from the start.

That changes what some comments say. The AlignmentPosition setter reads the width as 65 until the width is set, not 0. IndentionTabs reads IndentionWidth as 8 before it is assigned. The remarks on LowerUpperCaseKeywords, NoFormatEnd, NoFormatStart, QuoteCharacter, VariableName and VariableTypes, and the comment in SaveConfiguration, all say the strings are null until assigned. That is no longer true. The real remaining hazard is that a caller can still set one of them to null, and ToString then throws NullReferenceException during save. I am not adding a null guard here; the comments should simply describe that case. I also need to rewrite the field comment on m_LowerUpperCaseKeywords and the doc comments on the constructor and InitializeProperties.

The file declares namespace weldeDor.FuncLib but has a using for FuncLib. I'll point that directive at weldeDor.FuncLib, which is probably where FlibXml and FlibEnums live. Other classes in the project may need the same adjustment, and that still needs a look.

Tests should pin down three things. First, a new FlibSqlFormatter, formatting a join with WHERE and ORDER BY, produces the engine's default layout: uppercase keywords, AS aliases, a trailing semicolon and aligned continuation lines. Toggling Case, LineBreakKeyword, LineBreakAfterComma, LineBreakBeforeAnd, IndentionWidth, IndentionTabs, InitialIndentation and OneLineSQL should change the output as expected. Second, after setting the three fixed properties, reading the engine's state shows each named option changed and its former neighbour left alone. For example, setLineBreakAfterCloseSelectBracket should be true while setLineBreakBeforeCloseSelectBracket stays false. Third, SaveConfiguration on a freshly constructed instance no longer throws.